The read-only nullable long properties in the PhotoLibrary entity classes copy their backing field into a temporary local named `nullable` and then return that local. This adds noise and no value. The getters should simply return the field, across all affected entity classes, without changing behavior.

Right now every getter for a `long?` property, such as entityId, version, identifier, assetId, asset11Id and fokAssetId, declares a local `long? nullable`, assigns the field to it and returns it. A `long?` is a value type, so copying it into a local and returning the local is the same as returning the field directly. No conversion or check happens in between. The odd `nullable` local only makes these accessors longer and harder to scan. I'll have each getter return its field directly. I won't add expression-bodied members or auto-properties, because that would change the style of the surrounding code and touch the backing fields, which other members may use.

The same pattern appears in several sibling entity classes in this namespace, including ones with pendingItemsCount, cachedCount, kind and keyAsset fields. I'll apply the same edit to all of them so they stay consistent. Behavior must stay identical. A test should confirm that each property returns null when its field is null and returns the stored value otherwise.